Several test classes (ads, map, puzzle, social and misc tests) each carry their own copy of the code that turns a board cell into a screen point and drags a finger between two cells. The copies should be consolidated into one shared place, so every test swipes the board the same way and any fix lands once.

Each of these test classes has its own CellOnScreen. It takes Puzzle.m_PuzzleCamera, or Camera.main when that is null, and projects puzzle.transform.TransformPoint(puzzle.CalcPos(cr)) to the screen. Some classes also wrap EngineHost.Drag in a local Drag helper. SocialTests passes the puzzle in explicitly, while the rest read Puzzle.get. The copies are identical in substance, so if they drift apart, tests would disagree about where a cell is. TestGame already holds the shared Run/RunUntil helpers, so a public DragCells(CRPair, CRPair) belongs there, with a private CellOnScreen behind it.

The shared version reads Puzzle.get. For SocialTests that should be the same puzzle it held as oPuzzle, though I'll check that Puzzle.get points at it at that moment. A drag from a cell to itself, as in the hammer test, has to keep working. No new test is needed: the existing swap, refusal, tutorial and hammer tests exercise the helper, and they should behave exactly as before.